When a user drags equipment onto the live view, only the cameras that user may watch should be added to the drop. The per-camera permission check in that path does not match the field selector EnableCameras.Contains expects, so it does not work against the current permission API.

The drop handler walks the camera list of the dropped equipment. For each camera it asks whether the logged-on user's CameraPartition.EnableCameras contains both the camera's EquipmentId and its CameraId. If so, it adds the camera to dropEqModel.CameraList under its ChannelId and stops once the count reaches limit. The field being looked up is named through PermissionTarget. The Contains overload probably selects the column by CameraInfoXmlIndex, so that is the selector it should get. I want to confirm that before relying on it.

Another drag handler checks permission with Contains((int)CameraPartition.SearchType.live, CameraID), which tests only the camera. I could copy that form here, but the 175363 comment is about the dragging user's camera rights. So I keep both the equipment check and the camera check, and change only the selector to CameraInfoXmlIndex.EquipmentId and CameraInfoXmlIndex.CameraId. The loop, the ChannelId keying and the limit cut-off stay as they are.

A test should log in a user allowed only some cameras of a device, drag that device, and check two things: only those cameras land in CameraList, and filling stops at limit.